Using a shield charge while an earlier charge's bonus is still draining leaves the player with more shield than they should have once the decay ends. Every charge should be temporary: however many are stacked, the shield should drain back to the value it had before the first charge. Separately, a player who has just respawned should be protected from dying from the very moment spawn immunity is requested.

Today ChargeUse always copies currentShieldHealth into shieldHealthSave before adding 100. If a decay is already running, that copy is the boosted value. The second shieldHealthDecay chain then gets a floor that sits above the real starting value. Both chains share decayOn. The second chain probably reaches its higher floor first and clears decayOn when it stops, which halts the first chain too, so the leftover bonus is never taken away. I will take the snapshot only when decayOn is false, so a charge used mid-decay reuses the first saved value. Both chains then drain to the same floor. They still run together and still double the drain rate, and I will update the comment to say so. I am not merging the chains here.

SpawnImmune currently just starts the spawnI coroutine. Setting canDie to false right away, before that coroutine starts, closes any gap before immunity takes hold. A test should stack a charge during an active decay, let plenty of time pass, and check that the shield settles back at the value it had before the first charge.